The handler method in CinimaJob that reacts to a cinema trigger has a name containing a non-Latin character that looks like a plain "a". Searching for or typing the name fails confusingly. The name should be plain ASCII, with behaviour unchanged.

Today CinimaJob subscribes a private method to each CinimaTrigger's OnShowCinima event in OnEnable and unsubscribes it in OnDisable. When the event fires, that method completes the BaseQuest on this object, or otherwise the one on a parent. It works because the declaration and both listener calls spell the name the same way. But the last letter is a non-Latin lookalike, so anyone who types "OnShowCinima" by hand finds no match, and a new reference written normally would not compile.

The fix is to respell the declaration and both references in plain ASCII in one go. Since they must agree, none can be left behind. The method has no access modifier, so it is private and probably nothing outside the class uses it. It is not a Unity message name, so reflection-based dispatch does not depend on it. A check should confirm the class compiles and that firing the trigger still completes the quest.